The client maintenance form no longer compiles against the current shared libraries. The default delivery method list uses a ship-to-client member name that the enum no longer has, and the client lock call does not match how the data access layer returns the lock holder and timestamp. The form needs to build and behave as before.

Two spots in this form fail to build against the current shared types. When the form fills cmbDefaultDeliveryMethod, it adds HeldItemDeliveryMethods.ShipToClient. The enum member is now named Ship, so the reference has to follow the rename. The other entry, ShipDirectlyToEndUser, is gated on the resource schedule module, and I leave that and its comment alone. Clients whose stored method is the renamed value should still match an item, because it is the same member under a new name. I should still check whether anything persists that value by name and not by number.

GetClientLock is probably declared with out parameters for the locking user name and timestamp, so passing them by ref does not compile. sLockingUserName and dtLockTimestamp are initialized before the call anyway, so switching to out changes nothing here. New clients still skip the lock entirely. When someone else holds the lock, _lockObtained is still set to false and btn_Submit is disabled. A test should open an existing client that another user has locked and confirm the form is read-only and names the holder. A second test should confirm the delivery method combo lists Ship.